The contact symbol class uses the constant MAXCONTACT, which happens to equal 32, as a drawing coordinate in many symbols and as the model number 32 in the connection, terminal and frame-size checks. This ties two unrelated meanings to one value. Anyone who raises or lowers the maximum contact count would silently shift strokes and ellipses in the drawings and break how model 32 is recognised. The two meanings should be separated so that the contact limit can change while drawings and model-32 handling stay exactly as they are today.

In the drawing routines of asi_contact, MAXCONTACT appears wherever a pixel coordinate of 32 is needed. It shows up as the end x of short strokes from (30, 14+i), as the left x of the small terminal ellipses at 18+i and 38+i, as the x of the vertical bars paired with the bars at x 36, and once as the bottom y of an ellipse spanning 41,28 to 45. Outside drawing, it is the model number in three places: getlinkedconnexion___, which puts models 28 to 31 and 32 in one group; the terminal setup, which gives those models three terminals; and the sizing code, which gives them a 70 by 70 frame instead of 70 by 40. The existing comments already admit that changing the constant would move strokes, so the coupling is known and fragile.

The cause is simply reuse of a constant whose value matched what was needed at each spot. Its name says it is a limit on contacts. Here it is a geometry value in one set of places and a model identifier in another. Neither depends on how many contacts exist.

The fix I want is to write the literal 32 in each of these places. The neighbouring coordinates (30, 34, 36, 38, 28) are already plain numbers, so 32 fits the style of the drawing code. The model checks already compare against literal 28, 29, 30 and 31, so a literal 32 makes the range read naturally. I considered adding a named constant for the coordinate and another for the model. The coordinate is not a reused concept, though. It is one point in a hand-drawn glyph, and naming it alone would be odd. For the model number, the sibling models are all bare literals, so a single named one would stand out. The replaced comments in getlinkedconnexion___ should lose their mention of MAXCONTACT. The ellipse comment about not adding i stays, because that is a separate oddity I am not touching here.

I need to be careful not to touch uses of MAXCONTACT that really mean the contact limit, such as array sizes or loop bounds elsewhere in the class. Those should still reference the constant. I should check each remaining occurrence to confirm it is a true count. Every replacement here must be 32 and nothing else. That holds as long as MAXCONTACT currently equals 32, which the comments say and which I should confirm at its definition. If it were different, these replacements would change behaviour. The ellipse that takes 32 as a y value also stays 32, so its shape does not change.

Nothing outside this file needs to change, since the value substituted is identical. After the replacement I will search the class for MAXCONTACT and confirm that only real count uses are left.

A test should render several models (including the relay-style ones with two terminal ellipses and models 28 to 32) and compare the output to the current rendering. It should also confirm that model 32 still gets a 70 by 70 frame, three terminals and the same linked connections as models 28 to 31. A useful extra check is to build with MAXCONTACT set to another value: drawings and model-32 behaviour should then stay the same, with only contact-count behaviour differing.